The dataset that the inventory item tracking search returns does not give its table a meaningful name. Anything that looks the table up by name, such as a grid layout, a band key or a dataset merge, does not find "iInventoryItemTracking" and has to rely on the table's position. The result should come back with its table named "iInventoryItemTracking" so callers can refer to it reliably, while the rows, columns and filters stay exactly as they are.

Right now InventoryItemTrackingGetDataset returns the result of QueryDataset directly. That call takes the select across iInventoryItemTracking, iInventory, iItem, iPallet and iLot, plus the serial, item, pallet, lot, date code, site, location and active parameters. The first table keeps whatever name QueryDataset gives it, probably the generic "Table" default. Code that binds or looks up by table name therefore gets nothing useful. I could rename the table in every caller, but that spreads the same fix across the forms and is easy to miss in the next one. It is better for the function to own its result's name. So I will assign the QueryDataset result to the function's return value, set Tables(0).TableName to "iInventoryItemTracking", and let the function return it. The query text and parameters stay untouched.

Setting the name means Tables(0) has to exist. I need to check how QueryDataset behaves on a failed query, for example whether it can return Nothing or a dataset with no tables. In that case the new line would throw where it used to pass an empty result through. An empty result set should still produce a table, so naming it should be fine there. I also need to check existing callers: any that reach the table as Tables("Table") would break after the rename, while those using Tables(0) are unaffected. A test should call the function both with filters that match rows and with filters that match none. It should assert that Tables(0).TableName equals "iInventoryItemTracking" and that the column set is unchanged.